The extension methods that drive clusterable icon pins are very hard to read. Their parameters and locals have names like `a`, `b`, `e`, `drs`, `icc`, `rrs`, `dvr`, `gym` and `vne`, so you cannot tell which argument is the collection, the pin index or the new flag value without tracing every call. I want every method in this class to read clearly, with names that say what each value is. This should match the cleanup going on in the marker layer classes. Nothing the methods do should change: not the script they send to the host, not the pin state they set, not the order of operations.

Every method in ClusterableIconPinExtensions is an extension on ClusterableIconPinCollection. Each one reads or updates pins in `Pins` and sends a formatted script string through `((FeatureLayer)…Layer).Host.ReadStringAsync`. AddPin and RefreshPin first get the pin's display settings for its DisplayMode. If the pin returns null, they fall back to the layer's settings cast to IconPinDisplaySettings, then build the pin parameters with PinUrlBuilder.BuildIconPinParams. AddPin also renders one circle marker per ClusterSizeOption value into an array, indexed by the enum's integer value. The setters update a single pin or all pins and notify the host.

The logic is fine. The problem is that nothing in the signatures says what anything is. The same letter `b` is the pin in AddPin, the index in RefreshPin, and the boolean in SetAllPinsVisible. The same letter `e` is both a loop counter and a flag value. Renaming fixes that on its own. The matching field renames in BubblePinLayer and ClusterableFoamPinLayer (`fol`→`showDescription`, `fra`→`clusterClickable`, and so on) suggest one vocabulary, and I want to use it here. The receiver becomes `collection` and integer positions become `index`. Flags take the property they set: `inspectable`, `doubleClickable`, `visible`, `draggable`, `showDescription`, and `zIndex` for the integer. Loop counters become `i`. The AddPin locals become `displaySettings`, `pinParams`, `clusterSizes`, `clusterImages`, `size` and `style`.

I am deliberately not restructuring anything. The code invites it. The display-settings fallback is duplicated between AddPin and RefreshPin, and `((FeatureLayer)collection.Layer).Host` is repeated in every method, so helpers would be tempting. But folding those in would mix a behavioural review into what should be a pure readability pass, and reviewers could no longer check it line for line.

For the same reason I keep the ordering quirks exactly as they are. SetPinInspectable, SetPinDraggable and SetPinShowDescription assign the pin property before calling the host. SetPinDoubleClickable and SetPinZIndex call the host first. ClearPins clears the list before sending `Clear_Markers`. The `(int)size` indexing still assumes the ClusterSizeOption values run from zero without gaps, so I leave that alone too.

While reading the format strings I notice something I am not touching in this pass. RefreshPin's template references `{0}` through `{4}`, but only four values are supplied. The AddPin template and its object array also do not obviously line up, and the template has a literal `true` in it. These probably deserve a separate look. Renaming does not alter them, and neither does it make them worse.

Nothing outside this class should need to change. Parameter names of internal extension methods only matter to callers using named arguments, and I should grep to confirm none do. Since the methods are internal, external users are not affected. A test should pin down that behaviour is identical. Use a fake host that records what ReadStringAsync receives, and a collection with a few pins. Calling AddPin, RefreshPin and each setter should produce the same format strings and argument arrays as before, in the same order. The pin properties should end up with the same values, including after SetAllPinsVisible and SetAllPinsZIndex over several pins, and ClearPins should leave `Pins` empty.